The credential form decides whether the selected device type is facial by comparing the combo's value against the wrong enumeration. Because of this, the photo requirement and the "Credencial facial não configurada para cadastro" block can misfire. The facial checks should recognise a facial credential using the same device-type values the combo holds, so that both rules apply when they should.

In this form, two places parse `cbTipoDispositivo.SelectedValue` to an int and compare it with `(int)EquipamentoTipo.Facial`. The first comparison drives the photo rule, where a newly captured photo or an authorization photo satisfies the facial requirement. The second refuses the save with "Credencial facial não configurada para cadastro" when `GlobalVariables.FACIAL_ATIVO` is off. The combo's values are device types, though, and `EquipamentoTipo` describes equipment, so its `Facial` member probably does not carry the same number. The right constant is `TipoDispositivo.FACIAL`. Other files in the same effort are renaming parameters and moving helpers, and that probably makes this a good moment to align the enum as well.

I am changing only the enum in both comparisons and keeping the parsing and the guard conditions as they are. Other forms or controllers that compare device types against `EquipamentoTipo.Facial` still need a look. A test should select the facial device type and check two things. With `FACIAL_ATIVO` false, the save is refused. With it true and no photo, the photo requirement fires. Non-facial types should pass neither check.